The UI test classes each keep their own copy of the same helpers: partido colours from LOGO_PARTIDOS, a routine that puts a view in a shown form, and a guard that places the shipped logos in the program's logos folder. The map tests' copy of the logo guard behaves differently from the others. It skips everything if the folder already exists, and it deletes the whole folder when it is done. Tests can then interfere with each other or run without logos. One shared, consistent set of helpers should serve every test class.

The map tests carry three private helpers. ColorPartido maps "001" and "002" to their RGB values. Abrir builds a Form, makes the map control a child by setting its Parent, shows the form and pumps DoEvents. LogosEnCarpetaDelPrograma puts the logos under Application.StartupPath. The same ideas appear in other test classes. VistasTests has a Colores dictionary covering "001" to "006" and its own Alojar. The class that drives FormPrincipal has its own LogosEnCarpetaDelPrograma. The shared Ui class already holds the reflection helpers: Campo, Buscar and Click.

The real problem is the logo guard in the map tests. If the logos folder already exists, it returns at once and copies nothing, whatever the folder contains. If it did create the folder, Dispose deletes it recursively. The copy in the FormPrincipal tests is more careful. It always ensures the folder exists, copies only the files that are missing, records what it placed, deletes just those files on Dispose, and removes the folder only if it created it and the folder is now empty. Under the test host every class resolves to the same StartupPath. The map version could therefore wipe logos another test still needs, probably when classes run in parallel. It could also leave a map test without logos when it finds a partly filled folder. Keeping two versions of the same guard is how this drift happened.

I will move the careful version into Ui as a public nested class, Ui.LogosEnCarpetaDelPrograma, and delete both private copies. The FormPrincipal test and the two map tests then use the shared one. I prefer sharing to patching the map copy in place: a third diverging copy would just repeat the problem. The six-entry Colores dictionary moves to Ui as well. The map tests only need "001" and "002", and both have the same values there as in ColorPartido, so swapping ColorPartido for Ui.Colores does not change any expected colour.

For hosting I will take VistasTests' Alojar into Ui and drop Abrir. Alojar adds the view through Controls.Add rather than by setting Parent, which comes to the same thing. It also sets ClientSize to 1024×768, which Abrir did not. The map tests check pixels inside the PictureBox at interior points of each polygon, and they read form.Controls[0]. I still need to confirm that the larger form does not move or rescale the map, or change which pixels those points land on. The map types are chosen at runtime, so those calls become Ui.Alojar((Control)Activator.CreateInstance(mapa, cmd)). BuscoPoligonoDaElAmbitoBajoElPunto can construct UserMapaEscrutinio directly.

Ui now needs using directives for System.Collections.Generic, System.Drawing and System.IO. VistasTests swaps its Alojar calls for Ui.Alojar, and its private Alojar presumably goes away. The other test classes still need a look for any further private hosting or logo helpers, and for usings that become unused.

The existing map tests should keep passing unchanged. They pin down that each polygon is filled with the winner's colour, or with the participation band colour, and that clicking opens the right view. The shared guard deserves attention for its edge cases. With a pre-existing folder that lacks some logos, it should add exactly the missing ones and remove only those afterwards. With a folder it created, it should leave nothing behind once it is empty. It must never delete a folder it did not create, or files it did not place.